The video export progress dialog builds its UI in code, and that code is hard to read. Nearly every statement is wrapped in redundant casts. Children are added through chains like casting a grid to Panel, then to AvaloniaList of Control, and passing each child through object to Control. Brushes are cast to IBrush, and attached Grid row and column values are boxed with an explicit cast to object. I want this cleaned up into plain, idiomatic Avalonia code so the layout is easy to follow and maintain. Nothing the user sees or does should change.

The dialog's visual tree is built entirely in C#. The constructor creates an outer grid, a border and an inner grid with four Auto rows. It fills them from TitleText, ProgressContent, ExportResult and Buttons, calls SetupStyles, and assigns the grid to base.Content. Each helper repeats the same noisy patterns. One is "((AvaloniaList<Control>)(object)((Panel)grid).Children).Add((Control)(object)x)". Another is "((Decorator)border).Child = (Control)(object)grid". Foreground, Background, BorderBrush and Fill get an "(IBrush)" cast even when the value is already a brush, such as Brushes.White. Attached properties are written like "[Grid.RowProperty] = (object)1". None of these casts does anything, and they hide the layout: which row a card sits in, what the progress bar binds to, which column the open-folder icon uses.

All of it can go because the static types already line up. Grid, Border and the other locals are declared with their concrete types. Children on a Panel is already a Controls collection that takes a Control. Border.Child takes a Control. The brush properties take IBrush, and Brushes.White and the cached brush fields such as textGrey, greenBrush and cardBorderBrush should convert to it, since they are assigned there today. I still want to check that those fields are typed as IBrush or a compatible brush type, so that dropping the cast does not need an implicit conversion that doesn't exist. The Grid.RowProperty and Grid.ColumnProperty indexer initializers take an object, so a plain int literal is boxed implicitly. The value being boxed changes nothing at runtime.

I could go further: switch to Grid.SetRow calls, rename grid2 and textBlock2, or reorganise the helpers. Some nearby files in this cleanup do rename locals. Here, though, the casts are the real obstacle to reading, and keeping names and structure as they are makes the work easy to check. Every line keeps its meaning, and the order of operations stays exactly as it is. That matters for the comment in the constructor: brushes resolve from Application.Current before SetupStyles adds local resources. I leave that ordering and the comment alone. The progress bar's fixed 0 to 100 range and its Progress binding, the Title, ProgressText, ExportedFilePath and ShowExportResult bindings, and the close button's handler that calls CloseDialogIf all stay untouched.

The edge case I watch is overload resolution. Removing a cast could in principle pick a different Add overload or a different indexer. For Children.Add there is only the Control overload that matters. For the binding indexers such as [!TextBlock.TextProperty], I don't touch anything. I also look at the places that already used a shorter form, "((Panel)grid).Children.Add", so every variant becomes the same direct call.

Nothing outside this file should need to change. The public surface stays the same: constructor, helper return types and the view-model contract. If usings for AvaloniaList or Decorator were needed only for these casts, they may become unused. Removing them is optional and worth a look once the file compiles.

For verification, a compile check is the main gate, because any type mismatch surfaces there. A headless UI test could pin down what must not move. The title sits in row 0, the progress card in row 1 and the result card in row 2, bound to ShowExportResult for visibility. The buttons sit in row 3 with the close button in column 1. The progress bar has Minimum 0 and Maximum 100 and binds Value to Progress. The icon border sits in column 1 of the result grid.